Unit headers, footers and watermarks go wrong in two kinds of Word upload. In a document with several sections, a header, footer or watermark set to "first page only" also shows up in later sections, or their own original headers and footers change. The first page of the document should get the unit content, and every later section should keep its own original header and footer. Also, legacy .doc files (application/msword) are read as if they were .docx, so the result is broken. A .doc upload should come back as a working .doc with the unit content applied.

Right now the apply method sends any content type containing "word" to ApplyDocx, and ApplyDocx loads the bytes with DocumentFormat.OpenXml. "application/msword" matches that check, so a binary .doc reaches an OpenXml loader, which cannot read it. I will handle "msword" before the general "word" check. The .docx MIME type contains "wordprocessingml" and not "msword", so .docx files still go down the same path as before. For .doc I take the simplest route: load the bytes as Doc with a RichEditDocumentServer, save them as OpenXml, run the existing ApplyDocx, then convert the result back to Doc. That way all the header, footer and watermark logic stays in one place, and the caller gets back the same format it sent. The conversion only needs a small static helper that loads the bytes in one format and saves them in another.

The multi-section bug comes from linked headers and footers. In Word, a later section's header and footer are usually linked to the previous section's, so they share content. When the section loop changes the first section's headers, probably by creating a different first page and writing into it, the linked later sections probably pick up that change. Before the loop touches anything, I will unlink every section from index 1 onward from its previous section. This covers headers and footers, for the Primary, First and Even types. Unlinking gives each section its own copy of the current, unchanged content, which is the reason it has to happen before any section is modified. I only do this when header, footer or watermark has FirstPageOnly set, so documents where the content goes on every page behave as before.

Tests should check three things. In a multi-section .docx with linked headers and first-page-only settings, the later sections keep their original header and footer text. A .doc input with an msword content type comes out as a valid .doc containing the unit header. A .docx input still produces the same result as it does today.